PlayerAction carries some small inconsistencies. The `System.Collections.Generic` using directive appears twice. Local variables holding the current player have different names in different handlers (`tPlayer`, `Playerinfo`). The message id read in the login-message loop is named `MsgId` in PascalCase. We want these cleaned up so the file is consistent and easier to read. Behaviour must not change: what is read from buffers, what is stored on the player, and what is dispatched should all stay the same.

Right now the school handler reads a byte and stores it as `SchoolType` on a local called `tPlayer`. `OnApplyLvMax` reads straight into `MaxLv` through a local called `Playerinfo`. The login-message loop reads a ushort into `MsgId`, logs it, and passes it to `MainAction.GetInstance().ProcessMessage`. None of these locals escape their methods, so I can rename them without touching other code. I'll call both player locals `player` and the id `msgId`, to match the camelCase used for nearby locals like `school` and `loginCount`. The duplicate using line does nothing and just adds noise, so it goes.

This is cleanup only. I keep the order of reads, the `out` targets, the cast, the log text "LoginMsg: " and the dispatch call exactly as they are. The same kind of renaming is happening alongside in other action and helper classes, so a vague-name pass fits here too. No behaviour changes, so no new test is needed. At most I'd check that the project still compiles and that decoding login messages and the school/max-level replies gives the same results as before.